The economy tests do not cover the father's gift or the free charging button. Once a player has finished enough runs in a day, the main menu should show the gift. Watching the video should mail a 60-minute gold booster and update the mail count on the top menu. It should also reset today's run count, hide the gift button and leave no popup open. The free charging offer wall should not change the player's jewels and should not leave the network block on. Without a test, a regression in either flow goes unnoticed.

Today the main menu decides whether to show the gift in CheckShowPapaPopup, which reads G.todayGameCount. I set the count to 15, call the check and expect the papaObj button to be active. Tapping OnFatherGiftOpen and waiting a moment should open FatherGiftPopup. Its itemName text should be TimeItemData.Table[4].Name formatted with 60. That pins down which reward is on offer, not only that a popup appeared.

For the reward I count the GoldBooster2X60 items in G.PostList before and after tapping SeeMovie, and I expect exactly one more. Counting only that subtype keeps mail that is already in the box from confusing the result. The answer popup should show str_VideoRewardSent. The TopMenuScript MailNotice child text should equal the full PostList count, so the badge is checked against the real mailbox. After that, todayGameCount should be 0, the gift button should be hidden and GetLastOpenPopup should return null. Together these show the flow cleans up after itself and the gift cannot be claimed twice that day.

The free charging button gets its own short check in the same session. I read the server's gem value, tap OnFreeChargingButtonClick, run two seconds and expect the value unchanged. G.Net.BlockObject must not stay enabled, or the player would be locked out of input. Finally, _game.Errors() should be empty. Both checks go in the existing in-process EconomyTests rather than the piped host tests, because I need to set the run count directly and read private fields.